When a band uses row layout, its cells are placed by each column's origin and span, but the column headers still sit side by side in one strip, with the first header stretched over the row selectors. As a result, headers no longer line up with their cells. In row layout, each header should sit directly over its cell, in the same position and at the same width. A header whose column spans two rows should cover both header rows. The header area should be tall enough to hold this arrangement, and it should end above the first row's cells.

Today BandHeadersUIElement builds its children in one row: it steps `left` across the ordered headers and gives every header the full header height. For the first header, HeaderBase.RowSelectorExtent adds the row-selector width. The band computes header height as MaxHeight over OrderedColumnHeaders, and AreColumnHeadersInSeparateLayoutArea returns false. None of this looks at UseRowLayoutResolved, so in row layout the headers ignore the GridBagLayoutManager that places the cells.

The simplest fix reuses that manager rather than repeating the grid-bag arithmetic. I'm making HeaderBase an IGridBagConstraint that forwards to its column, and turning LayoutManager into GetLayoutManager(bool headers), which adds either the columns or their headers. In row layout the headers element lays out over the cell-area extent, starting after Band.RowSelectorExtent. So HeaderBase.RowSelectorExtent must return 0 in row layout, or the first header would be widened twice. The header height becomes the preferred height of the header layout, computed with a shared PreferredHeight helper. The test should check that each header has its cell's left and width, that spans come out correctly (Note over both header rows, Qty below Name), and that the headers end at or above the top of the cells.